When a user starts the XML upload on the CDSL charge variation client screen, a failure to write the diagnostic log entry (for example a locked or inaccessible log file) stops the upload control from appearing. The upload should proceed even when logging fails.

In the else branch, the code first calls Logging with "Method Called of (Upload XML File)" and the "CDSLChargeVariSessionData" tag. Only then does it set UploadControl.WebHandlerUri to the HandlerCDSLChargesVariation.ashx handler, make UploadControl visible and clear gStrFileName. Logging probably writes to a file, so if it throws, the rest of the branch never runs and the user gets no upload control. Logging is a side concern and should not block the real work.

I'll wrap only the Logging call in a try and catch IOException and UnauthorizedAccessException, the failures a file write typically raises, and swallow them. I'm not using a blanket catch, so unexpected errors from Logging still surface. I'm also not touching Logging itself, since other callers may rely on it throwing, and I haven't checked whether other call sites need the same guard. A test should make Logging throw one of these two exceptions and confirm the upload control is still visible, its handler URI is set and gStrFileName is empty.